The Start tab ribbon at the top of the main window does not track the form. It keeps its design-time placement and size, so when the window is resized it does not stretch across the full width. The three buttons in the "Time" group are also labelled "Time Zone", "Time Type" and "Time Format", which repeats the group caption and makes that group wider than it needs to be. The ribbon should always sit along the top edge at the window's width. The Time buttons should read simply "Zone", "Type" and "Format", and their tooltips should stay fully descriptive.

Right now StartTabRibbon has no Dock setting, so it keeps whatever position and size the designer gave it. Its four groups have fixed stored widths: "View" at 520, "Result view" at 260, "Navigate" at 110 and "Time" at 160. In the Time group the drop-down buttons StartTimeZone, StartTimeType and StartTimeFormat carry the texts "Time Zone", "Time Type" and "Time Format". The group caption already says "Time", so every button repeats it. That costs horizontal space on a ribbon where space is tight.

For the layout, docking to the top is the plain WinForms answer. It pins the ribbon to the upper edge and lets the form size it across the width, so I don't need a manual resize handler to keep it stretched. Other layout code in the project is already being adjusted for Mono: the list-view column widths are clamped at 0 there. Letting the framework handle the ribbon's layout fits the same goal of behaving well at odd window sizes. One thing still needs a look is the order of docked controls on the form. A Top-docked control next to another docked control, probably a Fill, depends on z-order, and I need to check that the ribbon doesn't sit on top of the content below it.

For the labels, I could keep the long texts and accept a wider Time group. But the caption already gives the context, and the tooltips ("Time zone of the shown times" and the others) stay unchanged. Users who hover still get the full meaning. I keep the item Name values as they are, so any code that looks the items up by name still works. That is StartTimeZone, StartTimeType and StartTimeFormat. Only ButtonText changes.

The group widths are stored values in the designer, and after these edits they come out slightly smaller: 514, 259, 106 and 157. I take the values the designer writes instead of hand-tuning them. They probably come from the ribbon control measuring its contents again. That would explain why even groups whose texts didn't change shrink a few pixels. I still need to confirm that none of the groups now clips its last button or its caption, especially Navigate, which loses the most relative to its size.

To test, I open the main window and resize it from very narrow to maximised. The ribbon should stay at the top edge and span the full width, with nothing hidden under it. The Time group should show "Zone", "Type" and "Format" with their images, the drop-downs should still open, and the tooltips should show the longer descriptions. I should run this both on Windows and under Mono, since that is where the other layout fixes were needed.